In the screen view list grid, the "operation" column that holds the delete link does not show the localized delete text the way it should. Rows should show the delete link text in red, centered, as the last column after the tab name. This matters because users depend on that link to remove entries from the screen view list.

Today the setup builds a DataGridViewLinkColumn named "operation" and sets UseColumnTextForLinkValue to true right away, before the column belongs to any grid. Only then does it set the header text, the Text from getTxtByKey("tableLayoutPanel1_btn_delete"), the red link colors and the alignment. After that it adds the column to dgv_main, switches to Fill sizing and binds DataSource to ScreenViewInfo.ScreenViewList. My guess is that flipping UseColumnTextForLinkValue on a detached column and then binding data in a later step leaves the cells with no column text. Either the flag does not carry over to the cells the binding creates, or the data binding resets them.

So I add the column to dgv_main first and set UseColumnTextForLinkValue only after DataSource is assigned. That way the flag applies to cells that already exist. I am keeping the same properties with the same values, only setting them in a different order, so the styling and column position should come out as before. A test should bind a non-empty ScreenViewList and check that each "operation" cell shows the localized delete text. It should also check that the column comes last after colTabName.